The help/credits button script is hard to read. Every on-screen rectangle it builds for the "?" toggle, the help image, and the back, website and contact buttons wraps its position values in explicit float casts that serve no purpose. Related GUI scripts have the same kind of clutter. I want these layout expressions to read plainly, with every button and the help image staying exactly where it is today at every screen size and scale factor. This is a readability cleanup: the panel's behaviour, the language-dependent links and the open/close logic must not change.

Today OnGUI in botaoHelpCreditos draws the "?" button at Screen.width minus 80 times onScreenControl.dsm, 10 pixels down, 35 by 35 scaled by dsm. When helpcreditos is set, it also draws the help texture centred by subtracting 350·dsx and 300·dsy from half the screen, plus three buttons along y = half height plus 250·dsy. Every x and y argument to Rect, except the "?" button's literal 10f, is wrapped in a (float) cast around an expression that is already float.

The casts are redundant. Screen.width is an int, but subtracting 80f times dsm gives a float under C#'s usual numeric promotion. The same holds for (Screen.width / 2) minus 350f·dsx and for the height terms. The width and height arguments, such as 35f·dsm and 700f·dsx, are already passed to Rect with no cast. That means dsm, dsx and dsy probably are float, not double, because a double product would not compile there without a cast. So dropping the casts on the position arguments changes neither the type nor the value. The casts are simply noise that makes the long Rect lines harder to scan.

I considered two more ambitious routes. One is to pull the repeated "?" rectangle into a local, since it appears identically in both branches. The other is to compute the centre point once. I'm not doing either. The related scripts are being tidied in the same minimal way: string.Concat over an object array becomes plain concatenation, and object-typed fields in legendav4 get their real Material and string types so the casts there go away. I'd rather keep every file's edit a mechanical, obviously behaviour-preserving simplification than mix in restructuring.

The one subtle point is integer division. Screen.width / 2 and Screen.height / 2 are evaluated as int division before the float subtraction. The old outer cast was applied after that division, so it never affected the rounding. Removing it therefore leaves the result on odd screen sizes identical. I'm careful not to move the parentheses or turn the 2 into 2f, because that would shift things by half a pixel and turn this into a behaviour change. Whether that truncation is desirable is a separate question that I'm not settling here.

Nothing else in this file needs to change. The helpcreditos toggling stays as it is, and so do the idioma.ew checks that choose which site URL to open ("us" and "br" only) and the contact button that opens the same address as the website under "us". The ScaleToFit draw with its 1.3 aspect stays too, and the explanatory comments remain accurate because the numbers they cite are untouched. Across the other scripts, the things to check are that the removed args locals had no other readers and that legendav4's retyped fields are only ever assigned values of those types. The latter is worth a look where thetag and realtag2 are set.

For verification, the useful check is that the rectangles come out identical. At dsm = 1 on a 1024-wide screen, the "?" button should still sit at x = 944 with size 35 by 35, as the existing comment says. With dsx = dsy = 1 on an odd-sized screen, the help image and the three bottom buttons should land on the same coordinates as before. A quick play-mode comparison at a couple of resolutions, plus a clean compile, should be enough to confirm the cleanup is neutral.